When a user clears a file upload on a form and saves, the previously stored attachment is not reliably deleted. The delete call uses the field's attachment id, which is probably empty or stale once the value has been cleared. The attachment that was actually stored for that record should be removed so orphaned files do not pile up.

In the save path, when a FileUploadField has a value that is an empty string, the code treats it as "attachment removed" and calls DoDeleteAttachment(f.AttachmentId). After the user clears the upload, though, the field instance probably no longer holds the id of the attachment that was persisted, so the wrong id, or none, goes to OnAttachmentDeleting and attachmentsManager.DeleteAttachment. The reliable source is the stored row. I'll read the current value of the field's DbSecondaryFieldName column for this record's key, and delete only if that value is neither null nor DBNull.

To read it I'll reuse CreateView(form, ds, null) and pick the row whose UniqueKey equals the key. I'll wrap that in a TransactionScope with Suppress so the read stays outside the ambient save transaction. Loading the whole view through ToList is heavier than a keyed query, but it reuses the existing view logic and gets the job done. If there is no row or the column is empty, nothing is deleted. A test should save a record with an attachment, clear the upload, save again, and check that the stored attachment id is the one deleted. It should also check that clearing an upload on a record with no stored attachment does not throw.